When an account isn't found and gets inserted, the record that is saved comes out empty. The caller's token, id and name are lost, so the new account is stored without the details it was supposed to carry. The inserted account should keep those values.

In the not-found branch, the code casts user.DataAccount to DataAccount and calls Init() to clear out any stale data. It then passes user.DataAccount straight to accountCRUDService.Add. Because Init wipes the object first, the caller's Token, Id and Name never reach the insert. The current comment even admits that the caller's values are not what gets added. A savedAccountData object holding the caller's values already exists in scope, so I can copy Token, Id and Name back from it after Init and before Add.

I still want the reset, because it keeps any other leftover fields from being saved. That is better than dropping Init altogether. I probably need to confirm that savedAccountData is filled in before this branch runs on every path, and that these three fields are everything the insert needs.

A test should send an account that isn't found through this branch and check that the object given to Add carries the original token, id and name.